The report object misbehaves in several small ways. Cloning a report whose Bepalingen list is null throws, and the lists on a clone do not point back to their new owner. Building the Bepalingen name string looks names up against the wrong type. The XML fragment puts a stray underscore before the AGB practice code, leaves special characters in free text unescaped, and writes dates in the current culture's format, unlike the single-field paths. Lists set by path lose their field name and parent. All of these should behave consistently, so that clones, serialized output and path-based updates can be relied on.

Clone copies scalar fields directly and, for each child list, assigns the cloned list straight into the backing field, such as clone._Diagnosen. That bypasses the property setters. The Patienten path comment says the Patienten setter gives a list its FieldName, ParentClassIdentifier and Parent, so the setters probably do that for the other lists too. Assigning to the field leaves the cloned list with the old metadata or none, and its Parent may still be the source report. I will assign through the properties (RapportParameters, IngeschrevenPatienten, Diagnosen and the rest) so that the setter does the wiring. I still need to check each setter to be sure it does and has no side effect that would break Clone. Bepalingen is a plain List of enumHis_Bepaling. The comment already admits that AddRange throws when _Bepalingen is null. I will keep building a fresh list and only copy from the source when it is not null, so a null source gives an empty list on the clone.

The Bepalingen string getter calls Enum.GetName with typeof(His_Bepaling). The list holds enumHis_Bepaling values, so the lookup should use that enum type. Enum.GetName fails when the type passed is not an enum, and His_Bepaling is probably not one. Changing it to typeof(enumHis_Bepaling) should give the member names joined by commas.

The XML fragment has three separate faults. AGBPraktijk is written with a literal underscore in front of the value, which corrupts the code for any reader, so I drop it. Omschrijving, IndicatorSet and IndicatorSetMnemonic are free text and are inserted raw, so an ampersand or angle bracket breaks well-formedness. I will pass them through System.Security.SecurityElement.Escape. The null checks already guard these, so Escape never sees null. AGBPraktijk I leave unescaped because it is a code, though that needs a check. The dates go through Conversions.ToString, which follows the current culture, while the single-field paths use XmlConvert. I will switch the fragment to XmlConvert.ToString with XmlDateTimeSerializationMode.Local so both agree and the output no longer depends on the machine's locale. Anything parsing the old culture-formatted fragment will see a new format, and callers that depend on it need a look.

In the set-by-path code, each list path builds a new list from an IEnumerable but sets none of FieldName, ParentClassIdentifier or Parent. The Patienten comment says this outright. I will set all three on each new list before filling it, with the same values the constructors use. The identifiers differ by list. RapportParameters uses His_Rapportage_Rapport, the indicator lists use His_Rapportage_Indicatoren_Rapport, and Patienten uses His_Rapportage_Circularus_Rapport. I need to check these against the constructors instead of assuming one value. I considered assigning through the setters here as I do in Clone. But these branches fill the list element by element after creating it, so setting the metadata inline keeps the current cast-and-add loop as it is. That loop still leaves a partly filled list if an element has the wrong type, as its comment says.

Nothing outside this class should need to change, apart from the fragment's date-format consumers mentioned above.

Tests should cover these cases. A clone's lists should report the clone as Parent with the right FieldName. Cloning with a null Bepalingen list should give an empty list and not throw. The Bepalingen string should list the enum names. The fragment should have no underscore before the AGB value, should escape an Omschrijving containing "&" or "<", and should give the same date text under two different cultures. Setting each list by path should leave FieldName, ParentClassIdentifier and Parent equal to what a freshly constructed instance has.